The example world has no way to exercise DorlaVan's far areas, which are portal pairs whose far ends stand a kilometre or more away, beyond the zones the game loads. I want it to build such pairs, drive them each frame, and report on them. That way the far-area loading, keep-alive and unloading run and get measured alongside the existing Life, Rendering and Portals parts.

GameWorld is a static partial class. It runs each feature through three hooks. A Build call runs from the options at setup, a Frame call runs per frame, and a Report call adds to the list of lines it returns. Life, Rendering and Portals already follow this pattern. Each declares partial methods at the bottom and fills them in its own file. Partial methods with no body simply compile away. So I add a matching trio, BuildFar, FrameFar and ReportFar, and call each one right after its Portals counterpart. I keep Far last because it probably depends on the portal setup having already run.

The far-area logic itself goes in a new partial file. It handles the far pairs, the load-frame stats, the second player's requests and the settings defaults, which apply unless --config or --feature overrides them. I keep it out of the central file so the dispatcher stays a thin list. The keep-alive hook on ZNetScene.RemoveObjects lives elsewhere. A test should check that a build with the far part present makes, stands, drains and removes its pairs. It should also check that the report gains the far lines without disturbing the Portals output before them.